The command-line argument reader names its boolean switches with bare letters (OptionF through OptionO). Its value helpers take parameters called name, name2 and num. Its error-reporting method is called ReportErrorAndExit, which may not match what it does. Anyone reading the session startup, sprite conversion or tests has to trace each letter back to a string-table lookup to learn what it means. I want every switch, parameter and the reporting method to have a name that says what it is for. Command-line behaviour should stay exactly the same, so the code reads clearly and is easier to change safely.

Today ArgumentReader exposes a set of read-only properties that each call IsName with a StringTable.Get lookup: OptionF with 17024, OptionG with 5822, and so on through OptionN, plus OptionO with 5827. The letters carry no meaning, so the only way to know what a switch does is to see how callers use it. The existing test gives some anchors. Passing "/console" and "-NOSOUND" makes OptionG and OptionH true, and "-ProfileClass" leaves OptionK false. In SessionRunner the rest becomes clear from use: the result of OptionH is negated and passed to CreateVoiceMixer, OptionK starts the Profiler, and OptionL, OptionM and OptionN feed encoder.Configure. OptionF and OptionI both lead to ShowHelp, OptionG together with OptionJ decides whether the log writer is released, and CommandProcessor passes OptionO to the sprite converter.

I will rename the properties after those roles: help, console, no-sound, tool, pause, profile, fullscreen, no-vsync, markers and crop. I am not adding comments beside the letters or moving to an enum or dictionary of options. Comments drift from the code, and a lookup table would change how options are read and raise the risk of altering behaviour. A plain rename keeps each property on the same StringTable ID and the same IsName call, so parsing stays identical. I leave the string-table IDs alone and do not try to read their contents; the names come only from how the values are used.

GetRequiredArgument and GetRequiredUIntArgument take name, name2 and num. The body shows that the first is the option being read, the second is the value's label in the messages, and the third indexes mArgs after the IsValid check. I will call them option, valueName and index and update both exception messages to match. The message text itself does not change. ReportErrorAndExit starts by writing "Invalid command line arguments:" to the log. In SessionRunner, PrintArgumentList runs right after it, so it probably does not end the process. Whether anything inside it exits still needs a look. I will name it ReportInvalidArguments, which describes what it visibly does.

Every caller has to follow the renames. That means SessionRunner's startup and help paths, the sprite conversion in CommandProcessor, and the assertions in the platform test. I also need to search the project for any other references to the old letter names or to ReportErrorAndExit, because a missed one will fail to compile. Renaming the parameters matters only if some caller uses named arguments, which also needs checking. The IsXxxArgument helpers already have clear names and stay as they are.

The existing test should keep passing with only the property names changed. It pins that "/console" and "-NOSOUND" are detected, and that "-ProfileClass" does not trigger the profile switch. I would like to add a check that a missing value raises an ArgumentException whose message contains the value name and the option. That would confirm the parameters still reach the right places in the message after the rename.